When a project reopens and one of its view files fails to open, the wrong view ends up selected as current: the remembered index points at a different attached view, or past the end. The view that was current when the project was saved should be restored even if earlier views fail to load.

The loop walks CurrentProject.Views and bumps i in the for-increment on every reference, whether or not that view actually opens and gets attached. When a reference matches CurrentView, vindex takes i. That index is probably used later to pick the current view among the attached children, so any failed open before the current view shifts the mapping by one per failure. As the existing comment admits, it only lines up when every view opens.

I will drop i++ from the for header and increment it only inside the branch where a view is attached, after the IsSameView check, so the current view gets its position among attached views. Remapping afterwards would need a second list of successes and is more complicated. If the current view itself fails to open, vindex stays -1, which the later code probably already handles; I should still check how vindex is used. A test should reopen a project where an earlier view is missing and confirm the intended view becomes current.